The component looks up its follow target by tag in two places. Both go through a needless extra hop from the found GameObject to itself before reading its transform. The lookups should read the transform directly, with the same behaviour, so the code is clearer and consistent.

The target is resolved in two spots. One is the initial lookup, which runs when targetTransform is unset, probably in Start given the comment about offsets taken at Start. The other is the else branch that retries the tag lookup every frame while no target is set. Both call GameObject.FindWithTag(targetTag), then take .gameObject and then .transform. FindWithTag already returns a GameObject, and a GameObject's gameObject property is itself. The middle step does nothing except make the expression read as if a component were involved. I'll drop it at both sites so they stay identical.

The null-conditional stays as it is, so a missing tag still leaves targetTransform null and the per-frame retry still happens. A check should confirm that a tagged object is still found on the first lookup and by the retry path. When no object carries the tag, the field should stay null without an exception.